In the grid editing handler for a student's information, the four row-index variables that locate the date rows have names that say nothing: Row_B, Row_A, Row_Ledv and Row_Leav. Row_A in particular reads like "admission" but actually points at the birth-date-in-words row, while admission is under Row_Ledv. That makes the date validation easy to misread and easy to break the next time someone touches it. The variables should be renamed so that each name states which row it refers to. Behaviour must stay exactly the same for both the High School layout and the other layout.

PG_Information_CellEndEdit keeps four integer row indices and sets them from student.Course_Type. For "High School" they are 17, 18, 20 and 22. Otherwise they are 15, 16, 18 and 20, two lower, as the existing comment explains. The handler then checks whether the current cell sits on one of those rows. On the admission and leaving rows it runs TryParseExact with "dd/MM/yyyy" and the invariant culture. If the parse fails, it shows a warning and writes today's date into the cell. On the birth row a successful parse rewrites the row after it with DateToText(DateValue, false, true), and a failure gets the same warning and fallback.

The trouble is the names. The comment says index 17 is birth date in figures and 18 is birth date in words. The variable for 18 is Row_A, though, which reads as "admission". The actual admission row is Row_Ledv and the leaving row is Row_Leav, and those two differ by a single letter. Anyone comparing the comment to the code has to work out the mapping by hand. A later edit could easily validate or overwrite the wrong row.

I'll rename them to match what the comment already says. Row_B becomes Row_Birth, Row_A becomes Row_BirthWords, Row_Ledv becomes Row_Admission and Row_Leav becomes Row_Leaving. I considered pulling the indices into a lookup or named constants keyed by course type. That would change structure, and all this handler needs is for the names to be readable, so I'm keeping the local variables and the if/else on Course_Type as they are. Other parts of the codebase are getting the same kind of rename right now: opaque or misleading locals like _R, _S, tickets, Convert_ID, month and students are becoming descriptive names. This fits that effort.

Every use has to move with its declaration. That covers the assignments in both branches, the three RowIndex comparisons, the Rows[...] lookups inside each TryParseExact call, the fallback assignments, and the birth-words write. If I miss one, the build fails because the old name no longer exists, so the compiler catches it. What it won't catch is a name swapped onto the wrong row. I need to check that the admission block reads and writes only Row_Admission, the leaving block only Row_Leaving, and that the words value goes to Row_BirthWords and never to Row_Birth.

Nothing else should change: not the numeric values, the order of the checks, the alert text "String is not a valid date.", or the format strings. In the non-High-School layout Row_Admission is 18, which is also the High School value for words. That overlap already exists today and the branches keep them apart, so it stays as it is. As far as I know these locals are only visible inside this method, so no other code refers to them. Still, it's worth a quick search for the old names in case a designer file or another handler copied them.

A test, or a manual check if there's no harness for this form, should cover both layouts. In each one, editing the birth row with a valid date should fill the words row. An invalid birth, admission or leaving date should trigger the warning and replace only that row with today's date. No other row should be touched. Running these checks before and after the rename should give the same results, which confirms the rename is purely cosmetic.